When a job runs without waiting and the solver writes many lines (for example a bar run with a couple of thousand increments), the main window stops painting while the job runs, and on Mono the console loses its keyboard. The output pane also keeps every line of the run, so redrawing it gets slower and slower. The window should keep painting and the focused console should keep its keyboard during such a run. The pane should still end showing the run's final lines, such as "Total CalculiX Time", without holding the whole log.

Today `PostOutputText`, called from the job's thread, appends the text to `_outputText` and, unless a post is already waiting or a job run on the window's thread takes the output, queues a `BeginInvoke` of `AppendOutputText("")`. That call clears `_outputPosted` and hands the whole accumulated string to `_outputTextBox.SetOutputText`. The solver writes lines steadily, so the next line arrives just after the post is handled and queues a new one at once. The message queue is never empty for long, so the window gets no time to paint, and Mono reads the keyboard only when no post waits. The buffer also grows without limit, so each of these posts rebuilds a larger text.

I want the post itself to wait. `PostOutputText` will start a 100 ms `Task.Delay` and then `BeginInvoke`. The invoked code clears a new `_outputChanged` flag, takes the output, and posts again only if lines arrived while it was doing so and no job run on the window's thread has taken over. This makes at most about ten updates a second, each showing the output kept so far, with idle gaps between them. Throttling at the control level would not help, because the posts themselves are what fill the queue. Clearing `_outputPosted` now depends on the changed flag rather than on `AppendOutputText`, so a direct append no longer re-arms posting by itself.

For the size, a shared `AddOutputText` counts newlines. Once the count passes twice `OutputLines`, it cuts the builder back to the text after the `OutputLines`+1-th newline from the end. That is the last `OutputLines` complete lines plus any unfinished tail. Trimming only at double the limit keeps the `ToString` and search from running on every append. The search cannot run out of newlines, because more than 2×`OutputLines` of them exist.

Focus is a separate Mono problem. Showing the monitor and reselecting its tab in `UpdateProgress` take the keyboard, so both places need to hand it back to the main window's focused control. A test should run such a bar with `wait=False` while the console is focused. It should check that the viewport paints at least twice while the job is running, that the console never loses focus, and that the pane ends with "Total CalculiX Time".